The generated model files in the Ixvatro.Biml.DacpacEmitter.Model namespace import many namespaces they never use, such as serializer, visitor, logging, schema and property-grid namespaces. This clutters the code and ties the emitter to assemblies it does not need. Trim each file's imports down to what the file actually references, without changing any behaviour.

The file holding the BimlNode region imports a long run of namespaces: Ixvatro.Biml.StandardFunction, Schema and its Serialization sub-namespace, Serializer, Utility, Visitor and ValidationVisitor, several Ixvatro.Diagnostics.Logging namespaces, Ixvatro.Errors.ExtensionResults, PropertyGridUtility and PSBuffering. I believe none of these is referenced in the file's body. The code probably only needs the DacpacEmitter namespaces, the FlowFramework namespaces (Markup, Validation) and Ixvatro.Utility.ComponentModel, so those stay. The same cleanup runs across the sibling model files at the same time, and one of them also switches from the static VulcanNotifyPropertyChanged target to the instance PropertyChangeNotificationTarget. That switch is separate work, so I keep this file to import pruning only.

The risk is that a removed namespace supplies an extension method or an attribute that is only resolved by name. Unused-import tooling can miss those cases, so I check each type name against what the remaining imports provide. The test is simple: the project has to build with no new unresolved-symbol errors, and the existing serialization and validation tests should still pass.